When a page extension uses moveafter (or another move) with an anchor that the base page does not have, indexing the extension against the page damages the page's layout. The controls named in the move are pulled out of their place even though there is nowhere to put them. A move whose anchor cannot be found should leave the page's controls and actions exactly as they were, with no change recorded against any of them.

In `ApplyExtensionChanges`, a `Move` change for controls is handled by calling `controls.Detach(move.Item.Identifiers)` and handing the result to `controls.Place`, with the anchor taken from `move.Item.Identifier.Name`. `Detach` runs before anyone checks that the anchor exists. With `moveafter(Missing; Name)`, `Name` is taken out of the `General` group, and since `Missing` is nowhere on the page, the detached control is probably dropped or put in the wrong place. The `Move` arm for actions has the same shape, so it has the same fault.

My fix is a guard on the `Move` arm: it only matches when `controls.Find(move.Item.Identifier.Name).Any()`. Checking before detaching means nothing is changed when the anchor is missing. Detaching first and putting things back on failure would also work, but it is more fragile. When the anchor is missing, the change falls through to the default arm. That arm looks up the same missing identifier and gets an empty list, so no node gets the change added to `AppliedChanges`. I'm making the same guard on the actions switch using `actions.Find`. The test should index a page and an extension that moves after an anchor the page lacks. It should assert that `General` still holds "No." then "Name", in that order, and that every control's `AppliedChanges` is empty.